CoverScanController opens, looks up and fetches the main UI panel by the bare number 1. Other panel calls in the project use similar magic numbers. Nobody can tell which panel is meant, and a renumbering or a typo silently hits the wrong UI. Panel references should name the panel they mean.

Right now CoverScanController calls PanelManager.OpenPanel(1, false, false, false) at startup. It then fetches the MainView with GetCompentForID<MainView>(1). Later PlaneScale grabs the same panel's GameObject with GetGameObject(1) and toggles its first child when going fullscreen. All three calls must agree on the same id, and nothing ties them together except the literal. I'm switching them to the named module id cast to int, (int)ModuleID.LoadMainUI. The PanelManager and ResManager signatures still take int, so there's no need to touch those APIs or add overloads.

This only works if ModuleID.LoadMainUI really has the value 1. The same goes for the entries used in the other call sites I'm converting alongside, such as PKUI for 29, PlayProcessUI for 71, DubbingListDetailsUI for 76 and DubbingHeighScoreUI for 74. I still need to check that enum against the panel table. A check that each of those enum values equals its old literal would pin down that behaviour is unchanged.